The serial-port layer of the EZEUS mount driver carries a lot of dead weight. Every read, write and open helper declares error-message and exception locals that are never used for anything. Each catch block formats the exception into a string and then checks whether that string is empty before returning false, which is a check that can never fail. Two using directives pull in namespaces nothing uses. Every command method also splits its buffer declaration across two lines. This makes the driver harder to read and review. It should be cleaned up with no change in behaviour.

Right now SendCommand, ReceiveInfo, ReceiveAck, ReceiveOK and OpenEZEUS each declare ErrMsg2 and ex, set ErrMsg2 to an empty string, and on a caught exception assign ex, format it with string.Format("{0}", ex), and return false only if the result is not "". The existing comment in SendCommand already says the formatted text of an exception is never empty. So the condition is always true, and every one of these catch blocks in practice just returns false. In OpenEZEUS it first calls Monitor.Exit(Sprt). Nothing reads ErrMsg2 or ex after the catch, so the bookkeeping does no work. It only makes a reader wonder whether some failure is meant to be swallowed.

I'm going to replace each handler with a plain catch (Exception) that returns false directly. OpenEZEUS keeps its Monitor.Exit before the return. I'll also drop the now-unused locals and their initialisations. I'm not narrowing the caught types to TimeoutException or IOException, even though the comments mention the 2000 ms write timeout. Narrowing would change which failures turn into a false return and which ones escape to callers, and this is meant to be a pure tidy-up. In SendCommand I'll reword the comment so it just says any write failure, including the timeout, returns false. The old reasoning about the empty string stops making sense once the check is gone.

The using directives for System.Runtime.InteropServices.ComTypes and Microsoft.Win32 look unused. If nothing in the file uses a type from either namespace, removing them is harmless. A build will confirm that. System.Threading stays because of Monitor, and System.IO.Ports stays for the serial port.

Across the command methods, from GetCurrentPos through ChangeTrackingRate, szCmd is declared as null and then assigned a new 32-byte array on the next line. I'll merge these into one initialised declaration. Nothing runs between the two lines, so the merge can't change anything. I'll leave the szpInfo pattern in ReceiveAck and ReceiveOK as it is. There the allocation comes after the emulator early return, so merging it would move the allocation onto the emulator path. That's harmless but not a pure tidy.

The edge cases to check all concern order. The emulator branch must still come before the OpenFlag check in SendCommand, ReceiveInfo and ReceiveAck. Per the comment, the emulator receives the bare command even when the port isn't open. In OpenEZEUS, the monitor on Sprt must still be released on the failure path, and the timeouts must still be set after Open. Both of those stay untouched. The per-byte read loops that stop at 0x0A keep their structure. Only their catch bodies get simpler.

For tests, the aim is to show behaviour is unchanged. With the emulator on, SendCommand and ReceiveInfo should forward to em200 and return true whatever OpenFlag is, and ReceiveAck and ReceiveOK should return true. With OpenFlag false and no emulator, the helpers should return false. A test should make Open, Read or Write throw, for example by using a nonexistent port name or letting a timeout expire. It should then confirm OpenEZEUS returns false without leaving Sprt locked, so a second open attempt doesn't deadlock, and that a read timeout makes the receive helpers return false instead of throwing. A clean build with no unused-variable or unused-using warnings for these members is the other check.